When a user is loaded into the main window overview, the fixed-device presence and line state stay empty. They only appear once that user raises a matching property change, so a freshly loaded user can look unknown for a long time. Both should show right away on load and then keep following changes. Separately, the groups and new-voicemails visibility updates fail if they run while no user is loaded; they should just do nothing in that case.

LoadUser already fills in the display name, the address, the Teams status and the call statistics straight from newUser. Presence and line state are skipped, and a comment says so: they wait for the user's property-change notifications. So until the user's presence or line state next changes, the overview shows nothing for them. The fix is to call UpdateFixedDevicePresence(newUser) and UpdateFixedDeviceLineState(newUser) next to UpdateTeamsStatus, and to update the comment. This works like the Teams status, and I keep the existing handlers for later changes. I still need to confirm that both methods cope with a user whose device data is not populated yet.

UpdatGroupsVisibility and UpdateNewVoicemailsVisibility read _currentUser directly. The doc comment on UpdatGroupsVisibility assumes a user is always loaded, but service events can probably arrive after the user is unloaded. I copy _currentUser into a local once, return early if it is null, and then use only the local. That way a change to the field partway through cannot cause a null dereference. I also update the doc comment. Tests should check that presence and line state appear right after LoadUser, and that both visibility updates do nothing when no user is loaded.